Several test classes each carry their own private helper that sends a sequence of commands to the simulated phone and asserts that each one succeeds. The copies have drifted slightly: one returns the phone and one returns nothing. I want one shared helper that every test uses, so the behaviour stays consistent and new tests don't copy it again.

In this test class, a private static Run(Phone, params string[]) loops over the commands and asserts phone.Execute(command) is true, passing the command text as the failure message. Another test class has a near-identical private Run that also returns the phone. Nobody seems to use that return value, since every call in that class is a bare statement. So I can make the shared version return void without losing anything. TestEnv already holds the shared setup, StartPhone and NewDataDir, so it is the natural home, and I'll add a short doc comment saying none of the commands may end the phone.

I'm moving the helper instead of inheriting from a base test class, because these classes don't share a base now and a static call is the smallest change. Keeping the command string as the assertion message matters, because it tells us which step failed. I'll delete both private copies and change every call to TestEnv.Run. Any other test files with their own copy still need a look. No new test is needed: the existing tests covering the broker list and settings screens exercise the helper directly.